If startup setup in the Android activity throws, the exception is silently swallowed and the gateway monitor stays null, so OnStart and OnStop then crash. Startup failures should be logged, and the app should keep running through later lifecycle events without a monitor.

Today the setup block in the activity's startup runs LoadApplication, SQLite init and then fetches gatewayMonitor from App.Container. It is wrapped in a try/catch whose catch body is empty. If anything before the Get call throws, gatewayMonitor is never assigned. The comment already admits that OnStart and OnStop will then fail, since OnStop calls gatewayMonitor.Stop() and OnStart awaits gatewayMonitor.Start(true) without checking. So the real error vanishes, and a NullReferenceException in a lifecycle method replaces it.

I'll log the caught exception through the existing LogUnhandledException helper. That is probably the same path used for other unhandled errors, and it keeps the cause visible. I'll also guard both lifecycle calls against null, using ?. in OnStop and an explicit if in OnStart, because an await on a null-conditional would await null. I'll update the comment to say the calls are skipped. Rethrowing would be an alternative, but it would just crash at startup. A test should check that a failing container lookup leaves OnStart/OnStop harmless and logs the exception.